The advanced survey report lists a new set of visualization types, but the per access point option is still gated on Throughput and GsmTa, which the report no longer offers. Per access point output should be available for every type the report lists, including through select-all.

Right now IsPerApEnabled on SurveyAdvancedReportVisualizationElement returns false when Type is Throughput or GsmTa, and true otherwise. SelectAllVisualizationsCommand reads this flag to decide which per-AP boxes to tick. The report's group lists now contain only Rssi, Noise, Snr, Transmit, AccessPointQuantityCoverage and IperfUdpJitter, and the troubleshooting group is empty. So the exclusion points at types that are no longer listed, and per-AP applies to every remaining one. I could swap the check for a new enum comparison, but none of the listed types needs excluding. So the property simply returns true. I am keeping the property instead of deleting it, because the select-all command and probably bindings still read it.

The doc comment needs rewording to say per-AP now covers every listed type. A test should build elements for each listed type, confirm IsPerApEnabled is true for all of them, and check that select-all sets per-AP on all of them.